The click handlers for adding a condition and adding a link entity declare locals that are never read. In AddLinkEntity_Click, `element` is assigned twice and `linkEntityEditor` is looked up without ever being used. These produce compiler warnings and make the handlers harder to follow. The handlers should be tidied so only live values remain, with no change in what they do.

Both AddCondition_Click and AddLinkEntity_Click start by copying this.DataContext into `element`. Nothing reads it afterwards. The QueryExpression branch of AddLinkEntity_Click even assigns it again, and that assignment is also dead. AddLinkEntity_Click also walks the visual tree for a LinkEntityEditor ancestor it never uses. It relies on the QueryExpressionEditor ancestor for the connection string and alias counter, and it resolves the root entity name through its own GetVisualAncestors<QueryExpressionEditor>().First() call. I'll delete these dead locals.

I could have wired `element` into the later type checks, but those already test this.DataContext directly, so that would add indirection without value. In AddCondition_Click I keep the linkEntityEditor lookup, since that handler probably still needs it; I'll confirm before touching it. Dropping the extra ancestor walk has no side effects beyond the tree traversal itself. The same cleanup fits the other controls: Clear_Click's temporary, the discarded `data` from ResolveANDAuthenticate, and the intermediate `response` in bg2_DoWork. Existing behavior tests for both buttons should pass unchanged: same new condition or link entity, same entity name, same alias handling.